Across the property rendering and validation code, failures are reported with bare numbers: 0 when a component cannot be created, 1 when adding or loading fails, and 2 when a control is null. Readers have to rely on comments to learn what each number means, and the literals are written inconsistently (1 in some places, 1L in others). The user-control page for quantity/garbage service position fields is also typed out as a path string in more than one place. Result codes should carry meaningful names, and that page should be referred to from one place, with no change in behaviour.

In the garbage and quantity rendering code, every failure branch builds a Result with the applet, a numeric code, ResultSeverity.Critical and a message, then usually breaks out of the loop. The codes follow a convention that lives only in a comment: 1 means a failed add or load, and 0 means a component object could not be created. The two "null control gaQtyGarbageServicePosField" branches use 2. Nothing in the code stops someone from writing 3 or from mixing up 0 and 1. In the related files the same codes appear as 1L and 0L in some calls and as plain ints in others.

I'll replace each literal with the matching named code. FAILEDOperation goes on the add and load failures, such as "Unable to add Label object", "Unable to Load GarbageItems" and "Unable to swap ... page". NULLComponent goes on the branches where a collection or field object came back null, such as GarbageItemCollection, GarbageFields, QuantityFieldCollection and AddressGarbageField. NULLControl goes on the two null-control branches. I need to map each branch by what its else tests rather than by the old digit. In practice these agree here: the else branches commented "== null" on a created object use 0, the two null-control branches use 2, and the rest use 1. The sibling files (RenderQuantityItems, ServiceOptionAlreadyExists, ValidateServiceDefinition, RenderAddressGarbageItem) follow the same mapping, so all call sites read the same way.

I'm using named codes rather than writing a constant per file or only fixing the comment. The convention is shared by several classes, so one shared set of names keeps them aligned. The underlying values must stay 0, 1 and 2. Anything that inspects a Result's code, whether logging or callers that branch on it, should see no change. I still need to check that the named codes are defined with those exact values. I also need to check that they convert cleanly to whatever type the Result constructor takes, since the existing 1L/0L literals suggest it may be a long. The explanatory comment about codes 1 and 0 can stay, since it still describes the meaning.

The second repetition is the SwapView call. Both RenderGarbageFieldsSection and RenderQtyFieldsSection swap m_UCCQUANTITYGARBAGEField to PagePath + "/AddressQtyGarbageServicePosFields.ascx". The two sections share that user-control slot, so the path must match exactly in both places. I'll build it from a single member, m_ADDRESSQTYGARBAGESERVICEPOSFIELDSPage, so both sites cannot drift apart. That member has to hold exactly "AddressQtyGarbageServicePosFields.ascx", without a leading slash, because the "/" is still added at the call site. Its declaration needs a look. The error messages that mention the .ascx name are plain text, so I'll leave them as they are.

Edge cases are minor. The severities (Critical in this file, Error elsewhere), the messages and the break statements stay the same, so control flow does not change. One existing message typo, "objrct", is outside the scope of this change. Other files in the project probably still use raw numeric codes and should be swept the same way. They also need checking for any code-2 use that should become NULLControl.

For tests, I'd pin the numeric value carried by a Result for each category. Forcing a null collection should still give code 0. Forcing a failed add or load should give 1. A null gaQtyGarbageServicePosField should give 2. Both render sections should also still request the same page path through SwapView as before. That confirms the path and the codes are unchanged.